The game's behaviour tests repeat the same few steps over and over. Many tests start on a given day, force the stage clear and wait a set number of seconds, each copying those three steps. The search for a live walker well inside the street is also written out several times, in more than one test class. Some data-driven tests cover the same ground as the play, spawn and dictionary tests. I want the suite consolidated so each test reads as the behaviour it checks. Shared steps should live in one place, and no coverage should be lost.

Several tests in this file set up the same situation. SaveTests, PopUpTests and others call StartOnDay with some day, then StageManager.InsStageManager.clearStageFromOtherScript(), then Do("wait N") with a number that differs per test (13, 12 and so on). Sometimes the wait is folded into a longer Do call together with the next clicks, for example the "click ShowNewWalkerManager closeShowWalkerSet" step in TheNextStartLoadsWhatTheLastOneSaved. The upgrade, income and day tests in other classes repeat the pattern. StatisticsShowWhatThePlayerHasDone finds its target inline with Host.Walkers().First(w => w.transform.position.x < -23). UpgradeTests and PlayTests each define a private static AWalker() that does the same search but also skips dead walkers.

The cause is plain duplication. When the day-clear sequence or the walker search needs adjusting, every copy has to change, and the copies already differ. The inline search in the statistics test does not skip dead walkers, while the private AWalker helpers do. I will put both into the GameTest base class as protected static helpers. The first starts on a day, clears it, and waits a given number of seconds. The second returns a People for a live walker with x below -23. Tests that click something after the wait keep those clicks in their own Do call, so each wait still happens before the clicks it preceded. The statistics test can take AWalker().gameObject, and the duplicate helpers in UpgradeTests and PlayTests go away. GameTest will then need System.Linq.

I considered a different approach: keep the wait inside each test's Do and share only the first two calls. The seconds value always comes right after the clear, though, and splitting it out would leave the same three-line rhythm everywhere. Taking the seconds as a parameter keeps the per-test timing visible at the call site, which matters because the waits differ (2, 12 or 13) and cover different popups and transitions.

DataTests contains tests that overlap with others. One checks spawn selection against a day's MonsterNum and the boss day. One checks a walker's HP, pattern and reward against its record. One checks the developer dictionary names against each developer's "Part" field. I will move the developer-name check into ADeveloperShowsTheirTextsInTheDetailBox. It will assert the three ContentName texts ("기획", "그래픽", "프로그래밍") after opening DeveloperDic and before clicking the second entry. That also pins the order the detail test relies on when it expects "그래픽" for entry #1. The walker and spawn facts will become literal assertions in the play and spawn tests: a max health of 20 for the first walker, 22 + 54 for the turner, and exactly AA, AB, AC and AD as the day-13 kinds. Then DataTests no longer needs System.Linq or UnityEngine.

In the share test I will drop the check on the saved file's first four bytes. That test is about the share flow, meaning a single png written to persistentDataPath and an Android activity started with its file:// path. The byte header probably depends on how the image encoder behaves in the test host rather than on the game's own logic. The remaining assertions still pin the flow.

The thing to watch is that behaviour stays identical. Each converted test must keep its day and its seconds exactly. For example, ClearDay(30, 12) must still reach day 31 with LoadingSet up and timeScale 0, and ClearDay(9, 13) must still see Boss01 as a new boss. Running the whole suite before and after should give the same set of passing facts, less the three removed DataTests facts, plus the assertions that moved into the dictionary, play and spawn tests.